The file that defines the XriSession state enum and its change delegate carries leftovers. It has a block of using directives it no longer needs, and its doc comments still refer to "InterconnectFSM" and "XriSessionFSM", which are not the names of these types. I want the unused imports gone and the comments naming XriSession, so the file reads accurately and pulls in no stray dependencies.

This file declares an enum before XriSessionState, then XriSessionState itself, then the XriSessionStateChangeHandler delegate, all inside the TalleNia.XriCall namespace. It opens with nine using directives pointing at Xrc, XriSip and XriPipes namespaces. An enum and a delegate whose parameters are an XriSessionState and an XriSession need none of these, as long as XriSession lives in TalleNia.XriCall too, which I should confirm. The summaries and param docs still say "InterconnectFSM" and "XriSessionFSM", so I am renaming them to XriSession to match the real types. I am not adding aliases or renaming code, so the public surface stays as it is.

I also want to drop the now-unused TalleNia.Xrc.Network import in the site file that consumes these types. The build is the real check: it has to compile cleanly with no missing-type errors once the directives are gone. Any references the docs make through cref or XML doc links should be looked over too. No behavioral test applies here.